When a request to the Milestone API gateway fails at the transport level, for example because the gateway restarts or the connection drops, the manager keeps its cached bearer token. The next pass then reuses a token that may no longer be valid instead of logging in again. A failed send should force a fresh login, just as a 401 does. The Milestone warnings should also carry a "Milestone" region tag, like other sources' logs.

Today `SendAsync` calls `AuthenticateAsync`, builds the request, attaches `AccessToken` as a bearer header and awaits `_http.SendAsync`. Only a response with status `Unauthorized` clears `AccessToken`. If the send throws instead, the exception passes straight through and the token stays cached. The next pass skips login and may keep sending a token the restarted gateway no longer accepts. At best it costs an extra round trip before a 401 clears it.

I plan to wrap only the `_http.SendAsync` call in a try/catch that sets `AccessToken` to null and rethrows. Callers still see the same exception, so their error handling doesn't change. I'm using a bare catch rather than narrowing to `HttpRequestException`, because timeouts surface as cancellation exceptions and they also point to transport trouble. Dropping the token on a caller's own cancellation is harmless; it only costs one extra login on the next pass. The 401 branch stays as it is. I'll update the summary comment to mention both triggers.

On logging, the login-refused and trigger-refused warnings move to a `_log.Warn` overload that takes a region string. That overload probably already exists alongside the region support the OPC UA adapter uses, but I should confirm it. The messages drop their own "Milestone" prefix because the region now carries it. A test should use a handler that throws on the first send and check that the next call posts a login again. It should also check that a 401 still forces a re-login.